Across the Unity scripts, every call to Instantiate that spawns a prefab (dust puffs, blood, poof effects, text canvases, nets, drops, fruit, bubbles) carries a redundant cast to GameObject. Some use a C-style cast and others use "as GameObject". The prefab fields are already typed as GameObject, so the generic Instantiate overload already returns GameObject. The casts are noise, the two styles are inconsistent, and the IDE flags them. We want all spawn sites, starting with the player script Hrac, to read as plain typed Instantiate calls with unchanged behaviour.

In Hrac, the spawn sites cast their results to GameObject: the running-dust trail, Poof, the jump dust, TextCanvasWide (which assigns gc.textCanvas), the enemy attack effect, and the blood effect. Each casts the result of Instantiate before using it. The fields passed in (runningDust, prefabPoof, prefabTextCanvasWide, prefabBlood, eu.prefabEffect) are probably declared as GameObject. If they are, overload resolution already picks the generic Instantiate<T>, which returns a GameObject, and the casts do nothing. Other scripts do the same thing with "as GameObject", so the codebase mixes two styles for one operation.

I am removing the casts rather than standardising on one cast style. The typed return makes any cast redundant. "as" would also hide a type mismatch as a null instead of a compile error. Dropping the cast means that if a field type ever changes, the compiler flags the assignment right away.

The edge case I have to check is every field's declared type. If any argument were typed as Object, removing the cast would stop the code compiling, so I need to look at each declaration: runningDust, prefabPoof, prefabTextCanvasWide, prefabBlood, EnemyUtok.prefabEffect, and gc.textCanvas as an assignment target. The same check applies in DamageHandler, EnemyUtok (ranged), NewSkill, ShootNet, GameControl (including the single-argument Instantiate(prefabBubble) calls), RunAway, FruitCount and HasFruits. The surrounding logic stays untouched: position offsets, SetParent and the null guards on prefabBlood and eu.prefabEffect.

There is no runtime behaviour to pin down beyond "nothing changed". The real test is that the project compiles cleanly with no new warnings. A quick play-through should also trigger dust, poof, blood, hit effects and the text canvas, to confirm they still spawn at the same offsets.